When a CCD hint is built for all of a patient's care plans (no single care plan selected), interventions never get the containsTriggerCode marker. The trigger-code lookup uses the configured care plan uid, which is Guid.Empty in that case, instead of the plan each intervention belongs to. As a result, interventions under a plan whose SNOMED description is an eRSD trigger code, such as a COVID-19 plan, go unflagged. Each intervention should be checked against its own care plan, whether one plan or all plans are being exported.

Both the single-plan and the all-plans branches call AddTriggerCodes(patientIntervention, hintConfiguration, interventionElement). Inside it, the care plan is fetched with PatientCP_CarePlanFactory.FindFirst using hintConfiguration.CarePlanUid. In the single-plan path that uid is presumably the plan being built. In the all-plans loop it is Guid.Empty, so FindFirst probably returns null and the containsTriggerCode attribute is never set. The comment in that branch already states this.

The caller already has carePlanUid for the plan being built, so I will pass it as a new Guid parameter and use it in the lookup. Both call sites change. In the single-plan branch this should probably give the same value as before, but I should confirm that carePlanUid and hintConfiguration.CarePlanUid agree there. Overriding hintConfiguration.CarePlanUid per plan would be worse, because other sections read it. I am leaving alone the fact that this query runs once per intervention. Caching it is a separate concern.

The same all-plans path also has problems in sibling sections. A null CarePlans list reaches foreach and throws. Health-outcome XAttributes receive null Name, Comments or units. Appointments are added once per visit. I will fix those alongside: fall back to an empty list, write "" for null strings, and add appointments once before the visit loop.

The test should generate a CCD with Guid.Empty as the care plan and a patient plan whose description maps to an eRSD trigger code. It should check that the "Isolation at home" intervention carries containsTriggerCode 840539006, that a review with null comments gives an empty description, and that the PlanOfCare holds exactly one Appointment.